Asking for all contexts of a product that is placed inside a deprecated product throws a null guard exception instead of returning a result. The walk should end at the deprecated owner and report that placement as one context, just as ProcessModel already does.

Right now, for each dequeued instanceId, the loop calls access.TryGetProduct on the owning model with ObjectAccessStrategy.Available and discards the bool it returns. When the owner is deprecated, that lookup misses and nextLevelProduct stays null. The following Guard.ThrowIf.Variable.IsNull then throws. The comment calls this throw deliberate, but a part sitting in a deprecated assembly is a legitimate state, so crashing is the wrong outcome. I don't want to switch the lookup to Any, because that would nest through deprecated owners and change which contexts come back. The better fix is to check the TryGetProduct result. On a miss, I yield the instanceId and continue, so this path ends at the deprecated owner and the id isn't nested further. That matches what ProcessModel already does. I'll keep the guard as it is, and I'll rewrite the comment.

For a test, I'll create a part and an assembly, add one instance of the part to the assembly, and mark the assembly with IDeprecatedObject. Then GetAllContextsOfProduct with ObjectAccessStrategy.Any should return exactly one context and should not throw.